The XML doc comments and inline comments in the ladder circuit editing class in namespace calrero are full of misspellings: "circit", "untile", "Most be", "rigth", "eleemnt", "connecton", "indeces", "Delets", "Debg", "arrayes" and others. A few closing-brace markers also name the wrong method. These comments show up in IntelliSense tooltips and in any generated documentation, and the typos make the class look careless and harder to search. The comments should read correctly and the end-of-method markers should match the methods they close. Behaviour must not change.

The class has doc comments and trailing comments with typos that get in the way of reading and searching. Some cases: "Property for assesing current circit" on CurrentCircuit, "Blocks thread untile" on IsMyTurn, and "Most be 0 ... Most be id" on the sub parameter of FindCircuit. There are also "rigth" in SetSelection's sel_type parameter and "off the Parallel Connection" in the summary of the method that finds the end of a parallel connection. The code after ptcount = 0 says "aet". The word "element" is spelled "eleemnt" in several places, including the ClipCopy summary and the comments next to AddHash calls. A drawing branch says "Cub circuit" where "Sub circuit" is meant.

Two of these are more than spelling. Trailing markers like "} // ReplaceSelection(lad)" and "} // AddELement(lad)" are there so a reader scrolling a long method can tell which one just ended. Following the pattern I'm applying, those closing braces belong to ReplaceSelectedSub and AddElementSub, so the markers should name those. I'll confirm the method headers before relying on that. If a marker names a different method, it sends people to the wrong place when they search for it.

I'm keeping this to comments only. The file has other things I could tidy: names like circ and lad, loops that start with an empty initializer, and a hard-coded 64 that stands for the row width. I'm leaving them, because mixing renames or logic changes into a typo fix makes review harder and risks changing behaviour. The public API has to stay exactly the same, since CurrentCircuit, SetSelection and DelElement are probably used elsewhere in the project. Parameter names such as usertxt and sel_type stay as they are, and I only correct the prose describing them. I'm also leaving grammar problems that aren't clear misspellings. "Deletes subcircuits that do not shown up" keeps its odd verb, and I only fix "cirquit". "Looks if type of selected" is still an unfinished sentence, and I only correct "Lookes". Rewriting those would mean guessing what the author meant.

Some edge cases need care. Several fixes sit inside inline comments on the same line as code: the for loop over k<ptsize, the AddHash(0, 0, lad) calls, and ptcount = 0. I must change only the text after the double slash, so the statements, semicolons and spacing stay byte-for-byte identical. In the GetType-style summary I also fix the array name casing to HashLads, because that matches the field used just above it, HashLads[idx]. That way the comment points at a real identifier. I should check that LadNames is spelled right as a field elsewhere, but I'm leaving it alone.

Nothing else needs to change. XML doc comments don't affect compilation apart from the doc file, and I'm not touching any cref or param name attributes, so documentation warnings shouldn't change. No other file refers to comment text.

No behavioural test applies. The useful checks are that the project builds cleanly with the same warnings as before, and that any existing tests for the editing operations (adding, deleting, selecting, replacing) still pass unchanged. A quick search for the old misspellings in the file confirms none are left. Comparing the file with whitespace and comments ignored confirms only comments changed.